The font picker helper in the property grid has redundant explicit casts. The mouse-event args are cast to EventArgs before raising FontAccepted, and a literal zero is cast to FontStyle. These add noise and trigger analyzer warnings. Remove them without changing behavior.

In ListBoxFontsMouseDoubleClick the handler raises FontAccepted with the MouseEventArgs explicitly cast to EventArgs. MouseEventArgs already derives from EventArgs, so the upcast is implicit and the cast does nothing. When building the style from the checkbox states, the accumulator starts as (FontStyle)0. C# converts the constant literal 0 implicitly to any enum type, so that cast is also unnecessary. Both are the kind of cleanup a code-style analyzer flags as a redundant cast, and the other files in this sweep probably have the same fix.

Dropping the casts changes no overload resolution and no runtime value. Invoke receives the same object reference, and the style accumulator still starts at zero before Bold and the other flags are ORed in when the family supports them. A test would only need to confirm that double-clicking still raises FontAccepted and that the style combination is unchanged. Existing behavior tests should cover that with no new assertions.